The rule that collects parameter holders from a resource definition's extension references crashes in two cases. One is when a reference has no holder list. The other is when two holders share a ParameterName, even across different references. Validation should finish and report real findings instead of throwing an exception.

Today the loop goes through every ResourceExtensionReference and iterates rex.ResourceExtensionParameterHolders directly, so a reference with a null holder list throws. For each holder whose value parses into parameter names, it calls declaredRexHolders.Add(holder.ParameterName, ...). Add throws on a duplicate key, so two holders with the same name abort the rule. The existing comment already admits this. The related cross-component rule is also being changed to gather holders from every reference and to tolerate null lists, so this rule should tolerate them too.

I want to treat a null holder list as empty and keep the first holder for a given ParameterName, skipping any later ones, rather than throwing. An indexer assignment would also avoid the exception, but it would let the last holder win. First-wins is easier to reason about. The test should add a second holder named "SiteName" whose value references a parameter, such as VMRoleImage, and confirm that ResExtParamTypeMismatchRule reports nothing. That result relies on the first "SiteName" holder being kept. A null holder list should also run without an exception.